ChartHelpers exposes its shared helpers under single-letter overloaded names such as a and b. At call sites in the series point UI object and elsewhere, nobody can tell whether a call opens a font dialog, swaps two ints or divides proportionally. We want every helper renamed to say what it does, with behaviour left exactly as it is, so chart code can be read and reviewed.

In this file ChartHelpers.a is used two ways. One is in the Font command handler, where it takes the current PointLabels_Font and a ref handled flag and returns a possibly new font. The other is in the coordinate mapping and in MouseTracking, where it swaps x and y by ref when m_bHorizontal is set. These calls share a name only because of overloading, and the other helpers are the same: a and b are reused for dock checks, MulDiv-style scaling, rectangle alignment, disposal, serialization flags and more. I am giving each overload its own descriptive name: ChooseFont, Swap, SwapDimensions, MulDiv, AlignInRectangle, IsVertical, IsHorizontalDock, GetShadeColors, ClickCount, DisposeObject and SerializeFlag. I could wrap the old names with forwarding aliases instead, but that keeps the opaque names around.

The helpers are internal, so renaming in place and updating every caller is enough. Because a and b were overloaded, each call site has to be matched to the right new name by its argument types. The compiler will catch leftovers once the old names are gone, though a ref-int overload picked in the wrong place would still compile, so those call sites deserve a second look. Behaviour must not change. A test should check that horizontal charts still map and track points with x and y swapped, and that choosing the same font does not write the attribute.